The action and form enums in DALDATIX.FormWorkerInterfaces.Enums lack several values the form worker needs, such as FM-1 form variants, Information, and actions like Save, SaveAs, Next, Close, and stage navigation. Those cases currently cannot be represented. Both enums need the missing members, and every existing member must keep its current numeric value, especially RegistrationForm = 11.

The first enum currently ends at RegistrationReject with implicit values. The form enum pins RegistrationForm = 11, and its summary says members added before it must not shift that value. I append every new member after the last existing one. For the action enum, that leaves all existing implicit values unchanged. For the form enum, the new members take values after 11, so the explicit 11 is neither disturbed nor duplicated. Inserting new members alphabetically among the old ones would look tidier, but it would renumber values that may already be stored or compared as integers.

Some of the names look irregular: built, nextStage and previousStage are lowercase, and Savecurrent breaks the Pascal case of the others. The reason is unclear. If these values are probably parsed from text by name, the spelling has to match exactly, so I keep the names as they are rather than normalising them. I still need to check how callers turn strings into these enums and whether anything switches over them without a default case.

A test should pin down three things. RegistrationForm must stay 11. RegistrationReject and the other old members must keep their values. Each new name must round-trip through name parsing with its exact casing.